When a claim attachment is saved, the uploaded source file is deleted even if the upload fails or the database update throws, so the user's file is lost and cannot be retried. Also, two attachment columns saved for the same employee and claim within the same millisecond can get the same stored file name. The source file should be deleted only after a fully successful save, and each column should get its own distinct name.

Right now the code sets deleteOnComplete to true before it calls AttachUtil.Upload. The existing comment says this is deliberate: the source file gets removed even when the upload throws or returns false. That is the wrong trade-off. If the upload fails, or Handler.ExecuteNonQuery fails while updating MEDICAL, the temp file is the only copy left, and deleting it means the user has to upload it again. I'll stop setting the flag up front and set it only after the update statement returns inside the upload branch. Then an upload that returns false, an exception from Upload, or an exception from the update all leave the flag false. Wherever deleteOnComplete is read, probably in cleanup after this try, it still needs a look to confirm it handles a false value properly. I'll rewrite the comment so it states the new rule.

The file name is "CLM_" plus empNo, claimCode and a timestamp in yyMMddHHmmssfff. It does not include which column is being filled, so two columns saved in the same millisecond collide. Adding column to the name fixes this, and because the combined string still goes through StrUtil.RemoveIllegalChars, odd characters in the column name get cleaned. Tests should check four things: a false upload keeps the source file, a failing update keeps it, a full success deletes it, and two columns saved together produce different names.